If the view is focused on a named object while a recent drag's inertia is still turning it, the view keeps drifting past the object and does not end up facing it. Focusing should stop any leftover drag motion so the requested object stays centered.

FocusObjectNamedAtZoom sets dummyTransform's yaw so that the direction from NGUIcamParent to the named object faces the overlay camera, then clamps and applies the zoom. It leaves the drag's accumulated inertia, rotationForceHor and rotationForceVer, as it is. So if a drag has just ended, the update code that applies those forces probably keeps turning the view after the focus. The object then ends up off-center. Clearing both forces at the moment of focusing is the simplest fix. It keeps the inertia behaviour intact for ordinary drags, and I don't have to add a guard in the update loop. I also update the summary comment so it says the focus stops the drag's inertia.

The camera test should reproduce this. It presses the mouse, sends OnMouseDrag to the drag area, releases, and steps one frame. Then it focuses on A101 at zoom 1, runs a second, and asserts that tagTransform's yaw is still 270 within the tolerance. Without the reset, leftover force would likely pull it away.